In GeneratePlayitemByFiles, the list that collects videos of a disallowed type is called longNameViedoFiles. That name is misspelled, and it wrongly suggests these files were rejected for having long names. Files with long names are actually tracked in a separate list. The name should describe what the list really holds, so readers do not confuse the two rejection paths and the warnings tied to them. Behavior must not change.

GeneratePlayitemByFiles sorts incoming files into several rejection buckets. One of them is longNameViedoFiles. The comment where files are added to it says it holds videos of a disallowed type, which are reported with the VideoMultiRegion warning. Later, when that list is non-empty, the method builds a message from "Text.Warning.VideoMultiRegion" followed by "Text.Warning.FileNotAdd". Long file names are handled separately by longFileNameFiles, which feeds the FileNameTooLong warning. So the current name, besides being misspelled, points at the wrong cause. Someone reading it could easily mix the two buckets up.

The fix is a pure rename to disallowedVideoFiles. It matches the comment's wording and the kind of check that puts files there. I'm keeping it as a local variable rename rather than restructuring the buckets, because nothing is wrong with the logic itself. The variable appears in three places in the method: its declaration, the Add inside the video branch, and the count check plus _join_filename call when building the message. All three must change together or the method won't compile. Because it is a local, no other code depends on the name.

Nothing observable should change. The resource keys, the message format and the order of messages stay as they are. Any test would simply confirm that dropping a video of a disallowed type still yields the VideoMultiRegion plus FileNotAdd message listing that file. It should also confirm that a long-named file still yields only the FileNameTooLong message.